The joystick scripts and the GUI script are full of hand-built literal vectors and colours such as new Vector2(0f, 0f), new Vector3(0f, 0f, 0f), new Vector3(1f, 1f, 1f) and new Color(1, 1, 1, 1). These spell out zero, one and white by hand, which is noisy and makes reset code harder to scan. I want every such literal replaced with Unity's named constants, with no change in behaviour. That includes the double-handle joystick's resets of both axes and both handles. The result should read more clearly and be easier to keep consistent.

In MyJoystickDoubleHandle, Awake sets localAxisH and localAxisV to freshly built zero vectors. The same zeroing recurs in Update in three places: when the horizontal pad is not held, when the vertical pad is not held, and when a touch ends or is cancelled. In those places HandleH.localPosition and HandleV.localPosition are also set to a new zero Vector3. Nothing is wrong at runtime. The issue is readability and consistency, since sibling scripts do the same resets with the same hand-written literals.

Using Vector2.zero and Vector3.zero makes the intent obvious at a glance. These are static properties returning value-type copies, so assigning them cannot alias anything, and behaviour stays identical. I'm not adding a shared reset helper, even though the code hints at one with its repeated pairs of axis-plus-handle resets. That would also change structure, and the held and heldH/heldV logic around these resets should stay exactly as it is.

One subtle point is in the sibling scripts. new Vector3(0f, 0f) is the two-argument constructor, which leaves z at 0, so Vector3.zero is still equivalent. new Vector3(1f, 1f, 1f) maps to Vector3.one, and new Color(1, 1, 1, 1) maps to Color.white. The tinted grey colour in GUIScripts has no named equivalent and stays as a literal. MyJoystick1, MyJoystickBars, MyJoystick and GUIScripts get the same treatment. No tests are needed beyond checking that after a touch ends, both axes read zero and both handles sit at the local origin, as before.